Several progress methods in TrainingManager2 (the defensive pressing, defensive turn-up, offensive opponent-half, offensive own-half and offensive turn-up ones) use locals named num, num2 to num8. The sport psychology report code uses two tables called list and list2. These names say nothing about which club skill or which localisation keys they hold, so the averaging and index lookups are hard to check. I want the names to state their meaning, with the comments kept in step, and no change to any returned value or report text.

Each training-progress method starts a float accumulator at zero and switches on the chosen tactic. The branches either read one club skill's Progress or average two or three of them. Tactics with no branch leave the value at zero. In the pressing method the skill reads sit in num4 through num8, and the result sits in num. The report method picks its phrase key from a four-by-four table, list, indexed by truncated percentGood and percentBad. It picks its recommendation label from a four-entry list, list2, indexed by percentBad alone. The logic works, but the numbered names make every branch a puzzle. A reviewer has to trace back to the ClubSkills lookup to learn what num7 is.

I am renaming only, so the job is to give each local a name that matches its content. The accumulator in every method becomes progress. The skill reads are named after what they hold: defenseOfOffense, defensiveFormation, directAttacks, wingPlay. The three reads of the Pressing skill take the names of their tactics: attackPressing, middlefieldPressing and defensivePressing. A single shared pressing variable would also compile. I prefer per-case names because each branch then reads as its own short formula. In the report, list becomes contentKeys and list2 becomes recommendationKeys, which makes the two-axis versus one-axis indexing clear where the lookups happen.

One C# detail limits the freedom here. Locals declared inside a switch section are scoped to the whole switch block. The MiddlefieldPressing case assigns num5 without declaring it, reusing the declaration from the AttackPressing case. DefensivePressing does the same with num7. The new names have to keep that sharing. defenseOfOffense and defensiveFormation must be declared once, in the first case that uses them, and only assigned afterwards. Redeclaring them with float would be a duplicate-name error. Definite assignment still holds, because every branch writes the variable before reading it. The new local defensivePressing differs in case from the enum member DefensivePressing and is always written in lower camel case, so the two do not collide.

The arithmetic stays as it is. That includes the factor of 0.5 for the two-skill averages, the 0.33 factor in the three-skill pressing case, the Flanks sum followed by a halving, and the zero default for unhandled tactics. The existing comments describe that behaviour, and I keep them. Any change to the numbers belongs in its own change so that this one stays a pure rename that is easy to review.

The comment above the recommendation lookup names list2 directly. It says the list must keep exactly four entries in rising order of urgency, so I update it to say recommendationKeys. Otherwise the comment would point at a name that no longer exists. The index comment about truncating percentGood and percentBad to 0 to 3 needs no edit. The locals are private to their methods, so no callers need updating, though I will still search the project to confirm nothing reflects on them.

A test should fix the outputs so the rename is proven harmless. For each tactic value in the five methods, it should set known Progress values on the relevant club skills and assert the exact returned float. For example, flanking 40 and header 60 should give 50. For the report, a few combinations of good and bad shares should be checked, including a share of exactly 0.3 and one above it. Each should select the same content key and recommendation label as before.